The start-match check in RoomManager uses the local names hasDefender and hasSurvivor for the two halves of the room, seats 0–4 and 5–9. That doesn't fit the red/blue team naming used elsewhere and misleads anyone reading the ready check. It should say which team each flag tracks, with the start condition unchanged.

The start request returns early unless the local player is seated and has state 2. It then scans all 10 playerStates and sets one flag for a ready seat below index 5 and another for a ready seat at 5 or above. The match starts only when both are set. The names defender and survivor suggest game roles, but the code only cares about the seat split. The player visuals code also labels seats below 5, though it is being renamed there too, so I want both places to agree that seats 0–4 are blue and 5–9 are red.

I'll rename the flags to hasBlueReady and hasRedReady and leave the loop bounds, the i < 5 split and the condition exactly as they are. This is a pure rename, so behaviour shouldn't move. A test should confirm that a ready seat on only one side blocks the start, and that one ready seat in each half allows it.